The firmware version string is built wrongly when only one of the region or the application ID is unknown: the value that is already known is thrown away and guessed again from the type data. The known value should be kept and only the missing one filled in. The project also has to build again with the updated utilities.

When either `appID` or `region` is `Unknown`, the firmware-version code calls `SensorFrequencyUtil.AdjustData` with both as `out` parameters. `out` means the callee cannot read what the caller already holds, so a known region or application ID is overwritten. `AdjustData` is probably moving to `ref` parameters, which would let it see both values and fill in only the missing one. This call has to switch to `ref` to match. Both locals are already assigned before the call, since they are compared just before it, so `ref` is legal here. If `AdjustData` returns false, the code falls through as it does today.

This file also gets the `RRStatus` alias, as other Interpretation files do. That probably settles an ambiguous `RRStatus` name that now breaks the build. Some other files need enum casts and unused usings removed. A test should cover one known value and one `Unknown`, and check that the known value comes through unchanged in the resulting version string.